The update process view (UpdateProcessView) and the code around it still refer to the framework's old prefixed names: NNhhSingleton, NNhhUIModelManager, NNhhIconModelPool, NNhhResourcePath, NNhhUpdateProcessAlert, NxUICommonTools and NhDownApk. Elsewhere in the Soldevio.Resource and Soldevio.Core code these types now go by plain names. The view needs to follow that renaming so the project compiles again and reads the same way throughout. The update flow itself must not change: the loading background, the progress text and bar, the app download, the alert buttons and the unload on completion.

This view is a MonoBehaviour that drives the on-screen update flow. Its static Init asks the UI model manager singleton for the "UIPb/Update/UIUpdateView" prefab and attaches itself to the result. It then loads the "icon_loading.jpg" background into the "Bg" UITexture through the icon model pool, using a stream path built by the resource path helper. In Awake it finds "BarLabel" and "Bar", hides the bar, and wires an alert widget to "ObjAlert" with OnClickDown and OnClickQuit. Update switches on m_updateStateMvo.m_updateState. In the DownAppUpdating case it polls the APK downloader's IsDone, current and total size and progress.

Every one of these collaborators goes through an old prefixed type name. The alert class, the resource path helper, the downloader and the singleton base in the accompanying files are now declared under plain names: UpdateProcessAlert, ResourcePath, DownApk, and a DownApk derived from Singleton<DownApk>. A companion view, ChoiceAppInfoView, already moves to Singleton<LayerManager>, ResourcePath and UICommonTools. Once the old names are gone, this file stops compiling, so it has to move to the new names as well.

I'll keep this a pure rename with no behaviour change. I could add aliases or thin wrapper types under the old names so the file compiles untouched. That would leave two spellings for the same thing and work against the point of the rename. Every call site here maps one-to-one onto a member the new types expose. DownApk has Begin, IsDone, GetCurFileSize, GetTotalFileSize, GetProgress, OnDownloadEnd and DestroyDown. UpdateProcessAlert has Load, Close and Open, and ResourcePath has GetLoadAppUrl. So substituting the names is enough. I won't touch the logic, including the OnClickDown string handling that cuts the file name at the last "/" and before ".apk" and appends UpdateParmsData.strAppVersion.

A few points need care. The icon pool is referenced with its full namespace, so it becomes Soldevio.Core.IconModelPool inside the Singleton<> generic; I still need to confirm that type exists under that name in Soldevio.Core. GetStreamWwwPathB, UICommonTools.GetChild (both the generic form and the plain one used for "ObjAlert"), and UIModelManager's GetUIGameObject and UnLoad all have to exist with the same signatures under the new names. Those declarations still need a look. DownApk.GetCurFileSize and GetTotalFileSize return long, and the view divides them by a float rate before formatting with "f2". That matches the existing arithmetic, assuming the old downloader's return types were compatible.

Beyond this file, any other referrers to the old names in the project have to move at the same moment, or the build stays broken. The unchanged strings that the prefab and asset lookups depend on stay as they are: the prefab path, the child names "Bg", "BarLabel", "Bar" and "ObjAlert", and the "icon_loading.jpg" file name. Renaming them would silently break the UI at runtime, not at compile time. I should also grep for reflection or string-based type lookups on the old class names. Scene or prefab references could break that way too, though this view is added in code through AddComponent<UpdateProcessView>.

The main check is a successful compile with no remaining references to the NNhh, Nx or Nh prefixed types. Beyond that, a play-through of the update flow should confirm the behaviour is the same. The background loads. The alert opens and its buttons call back. Choosing download starts a DownApk download, shows the formatted size text, and fills the bar. On completion the view reaches DownAppEnd, and destroying it disposes the download.